The rotation helpers that turn a point about the X, Y and Z axes convert degrees to radians with explicit casts to Double on the rotation argument, written inconsistently across the three. This clutters code that should read like the formula it implements. The conversion should be written plainly and consistently, with every rotation giving exactly the same results as before.

Each helper reads the point from Coords, turns its rotation argument from degrees to radians, and applies the standard 2D rotation in the plane normal to that axis. The X version writes the conversion as a cast of xrotation times Math.PI divided by 180.0. The Y and Z versions cast yrotation and zrotation, multiply by Math.PI and divide by the integer literal 180. The cast adds nothing. Math.PI is a double, so the product is computed in double whatever numeric type the argument has, and the following division is then floating point too. That holds for the integer 180 as well, because * and / have equal precedence and group left to right, so the argument meets Math.PI before any division. Rather than also making the literals match, I only drop the casts and keep the expressions otherwise as they are, so the arithmetic stays the same.

The edge case to be careful about is an integer argument divided before it is multiplied. That would truncate, but the order here avoids it, and I keep that order. Other call sites may be tidied at the same time and still need a look. A test should pin the behaviour the comments describe: rotating 90 degrees about X sends (0,1,0) to (0,0,1), about Y sends (0,0,1) to (1,0,0), and about Z sends (1,0,0) to (0,1,0), within a small tolerance. It should also check that a fractional angle gives a fractional rotation.